This class triggers compiler and analyzer warnings that make real problems harder to spot. In two log-reading methods, `byte[] retdata` is declared on one line and assigned a few lines later. A `status` local holds the result of `WaitCommandExecution()` but is never read. A failure message wraps an already interpolated string in `string.Format`. I want these warnings gone, and the methods' behaviour, including the failure message text, should stay exactly as it is.

Both log-reading methods declare `retdata` bare and assign it from `_api.MBReadDRAM(0x100000, (int)bytecount)` after a block of comments. I'll fold the declaration into the assignment and keep the comments above it, since they describe the read. This is only a style fix. The full `bytecount` is still read and the `(int)` cast is unchanged, so what ends up in `logstr` stays the same.

In the DMA write path, the value of `WaitCommandExecution()` goes into `status`, but the method returns `apiResp` without ever looking at it. I'll keep the call and drop the local, because the call is what blocks until the command finishes. One alternative would be to start checking `status` and set `Fail`, as the `WaitBlockDMA` branch does. That would change behaviour, and it needs its own look rather than being slipped into a warning cleanup.

The `WaitBlockDMA` failure message passes an interpolated string to `string.Format`. The result has already been formatted, so Format only scans it again for placeholders. The `{addr:X}` and `0x{...:X8}` pieces are expanded before that point, so no braces should be left, and removing the wrapper should leave the text the same. A test worth writing would force that failure path with known `rx`, `addr`, `tx` and `status` values and assert that the exact `ResponseString` and `Fail = true` come back. A similar warning cleanup touches the slice offset computation in another class, and its comment, which still says the product is computed as a long, needs a check against the expression it describes.